The card frame and rarity sprites in the card panel load their atlases with aeResource.eFlag.ATLAS as the first argument to aeResource.Load. Other UI components pass a mix of other enums for the same kind of load: eResourceBundle.Atlas, eResourceResidentTable values, AppResourceDefine.eType.FromBundle, aeResource.eCategory.Common, aeResourceType.PrefabAtlas and Category.UI_ATLAS. The codebase is moving every UI atlas load onto one consistent resource tag. This panel should follow so that the unit and ability frame and rarity atlases are classified like every other atlas. It should also keep compiling against the unified loader.

Right now the card panel picks an atlas per card type. Unit frames come from CardFremeCharacter. Ability frames come from CardFremeAbility. For the rarity sprite, units use CardFremeCharacter2 and abilities reuse CardFremeAbility. All four loads pass aeResource.eFlag.ATLAS as the category. The sprite name, edge sprite and the SetActive call on m_frameEdgeObj do not touch the resource system, so they stay as they are.

The trouble is that each caller across the project has been using its own enum as the first argument to aeResource.Load. The loader is being settled on one integer tag taken from aeResource.eTag. Atlas loads use (int)aeResource.eTag.UIAtlas, and the login bonus icons use (int)aeResource.eTag.None. Probably eFlag.ATLAS is going away along with the other legacy enums. Even if it isn't, leaving it here would make this panel the odd one out in how its atlases are tagged.

I am choosing the explicit int cast of eTag.UIAtlas and not a Load overload that takes the enum. I do this because the sibling call sites all use the cast form. Keeping them identical makes later searches and cleanups trivial. Every load in this panel is a UI atlas, so UIAtlas is the right tag for all four. None of them resembles the login bonus case that uses None. The asset paths must stay exactly as they are, including the "Freme" spelling, because they are resource keys and not prose.

Any other remaining use of eFlag.ATLAS in the project still needs a look before that member can be dropped. A useful check is that a unit card and an ability card each get a non-null frame atlas and rarity atlas when loaded through the new tag. The check should also confirm that the sprite names resolve inside those atlases, so a tag mismatch that makes the loader return nothing gets caught.